When a record carries an index for the "modified by user name", "modified by user id" or "modified timestamp" field, that index is accepted if it equals the field-metadata count, one past the last field. The code then asks for metadata that does not exist. Such an index should instead be treated as out of range and skipped, the way negative indices already are, so a bad index cannot reach the metadata lookup.

Each of the three blocks, guarded by HasFieldIndexModifiedByUserName, HasFieldIndexModifiedByUserId and HasFieldIndexModifiedTimestamp, reads an index from rmd. It then checks `idx > -1 && idx <= rmd.FieldMetadataCount` before building a fresh Field. The comment in the first block says outright that this lets idx equal FieldMetadataCount, and that GetFieldMetadata is then asked for that index. Valid positions run from 0 to FieldMetadataCount − 1, so this is an off-by-one. The lower bound is already right.

The fix is to make the upper bound strict, `idx < rmd.FieldMetadataCount`, in all three places. I also need to rewrite the comment so it matches the new check. I'm not changing how an out-of-range index is handled. It simply skips the block, just as a negative one does. Throwing would be a separate behaviour change.

Tests should cover idx equal to FieldMetadataCount for each of the three fields and expect no field to be written. They should also keep the last valid index (count − 1) and index 0, and expect those fields to be set. An empty metadata list should reject every index.